The real-time test view shows a generic "Change Fiber" button in its action list whenever the test block status lists that action as available. The button does not say which fiber it would switch to. The view already has a fiber list where the operator picks a named fiber, so this button duplicates it and is ambiguous. The action list should stop offering Change Fiber in every status update, the way Pause is already kept out. Fiber changes should be reachable only through the fiber list, so operators always see which fiber they are selecting.

RealTimeViewModel builds its Actions collection in several status-message handlers. Each one takes message.Status.AvailableActions, excludes a fixed list that currently contains only ETestBlockAction.Pause, and wraps each remaining action in a TestBlockActionViewModel using testBlockActionToStringConverter. Any ChangeFiber action that the status reports therefore becomes a plain button. Its label comes from the converter and carries no fiber name. The same handlers also rebuild AvailableFibers through realTimeFiberViewModelsFactory.CreatRealTimeFiberViewModels, and that fiber list is probably the operator's real path for choosing a specific fiber. The result is two entry points for one operation, and only one of them names its target.

The smallest fix is to add ETestBlockAction.ChangeFiber to the excluded list next to Pause. Filtering in the view model keeps the decision about what this view offers where the Pause exclusion already lives. Stripping ChangeFiber from AvailableActions upstream would be wrong, because other consumers may still rely on it, and the fiber list itself may depend on the status saying a change is allowed. Hiding the button in the view would leave the Actions list out of step with what is displayed. I am also not moving the exclusion list into a shared field in this pass. The expression is repeated in four handlers, and I'll update each one the same way so none is missed. Consolidating them would be a reasonable follow-up, but it is a separate refactor. I'll also extend the comment on the first handler so the reason for excluding ChangeFiber sits beside the reason for Pause.

Edge cases: if the status lists neither Pause nor ChangeFiber, Except simply has nothing to remove. Except also removes duplicates, and it already did that before. The handler that sets FiberFailed from message.Status.FailedFibers and passes failed fibers to the fiber factory keeps that behaviour. Only its Actions line gains the extra exclusion. One thing still needs checking: whether the fiber list items actually trigger a fiber change on their own. If they only display fibers, removing the button would leave operators with no way to change fiber. I'll confirm that before settling on this.

No other file should need adjusting for this. The other edits going in alongside it are unrelated fixes: the exporter message contents, the UserID initial value, a log format string, the DUT results being judged against the newly validated test block, and running the advanced-specification check off the UI thread.

Tests should send each status message type handled here with AvailableActions containing ChangeFiber, Pause and some other action. They should assert that Actions holds only the other action, and that AvailableFibers is still built from the status's available fibers. One case should also confirm that FiberFailed behaves as before in the failed-fibers handler.